When BGM is turned off and back on, the previously playing track does not resume, because the current-track name is lost on disable. Stale per-channel sound state also lingers after stopping or replacing the BGM. Re-enabling should restore the same track without leftover state.

The enable/disable handler calls StopBGM when bEnable is false. StopBGM stops m_pAudioSources[0] and clears m_CurrentBGM to string.Empty. Disabling BGM is not the same as the user stopping it, though: the else branch probably relies on m_CurrentBGM to know what to restart, and that name is already gone. I keep StopBGM as the stop path for the toggle. In the disable branch I save m_CurrentBGM first and restore it after the call. I don't add a flag to StopBGM, because it probably has other callers, and this keeps the fix local to the toggle.

Slot 0 of m_pAudioSounds also goes stale. It is the bookkeeping entry that sits alongside the BGM AudioSource. When StopBGM runs, and when a new clip is assigned to source 0 in the play path, that entry should be nulled so nothing treats the old sound as still bound to the channel. A test should check two things. First, disabling and then re-enabling brings back the same track name and playback. Second, slot 0 is null after a stop or a clip switch.